Many methods in the sync repositories copy a call's result into a local and then just return that local. The DinhMucAll repository methods do this: AddDinhMucWithHaoPhiForce, SearchBy, GetAllWithDinhMucWithHaoPhi, DeleteMulti and SearchHaoPhiBy. So does the HaoPhiNguoiDung repository, along with a few computed properties elsewhere. This is noise that code analysis flags and that makes these thin wrappers harder to scan. The aim is to remove the redundant temporaries so each method returns its result directly. Every method must keep its signature, URL and behaviour exactly as it is.

Each method in this repository builds a URL from "DinhMucAll" plus an action suffix. It awaits either CusHttpClient.InstanceCustomer.MPostAsJsonAsync or MGetAsync with the matching generic type, assigns the ResultMessage to a local named res, and returns it on the next line. The variable carries no meaning. Nothing inspects or transforms it between assignment and return, so it is the "unnecessary local before return" pattern that analyzers commonly flag.

I'll fold each assignment into a direct "return await ..." and leave everything else alone. That includes the URL strings. SearchHaoPhiBy still posts to "/SearchBy" and GetAllWithDinhMucWithHaoPhi still hits "/GetAllWithDinhMuc". Both look odd, but changing the endpoints would be a behavioural change and is out of scope here. I considered dropping async/await and returning the Task directly. That would change exception propagation and stack traces, so I keep the await. The same mechanical edit applies to GetByDinhMucId and DeleteMulti in the HaoPhiNguoiDung repository. It also applies to the date-start property in the TDKH model and to the two cost DTO Value getters, where the rounded Price × Volumn is returned directly and the Value ?? 0 fallback stays untouched.

No edge cases change semantically. The awaited expression, its type arguments and its arguments are identical, and return await of the same expression yields the same value and the same exception behaviour. Existing tests for these repositories, if there are any, should pass unchanged. The useful checks are that each method still calls the same URL with the same payload and returns the client's ResultMessage unchanged. For the cost DTOs, a test should confirm that 1500.4 × 2 still rounds to 3001 and that a missing Price or Volumn still falls back to Value or 0.